Looking up a text by number in the embedded entry table is unreliable. Whether an entry is found depends on the whitespace between entries in the resource, so some numbers come back with no text. German lookups also seem to return the wrong or empty text. Every entry should be found no matter how the table is formatted, and each language should return its own text.

The loop calls reader.Read() and uses a recursionLevel counter to skip content nested under the last node it handled. The trouble is that any node counts as handled, including whitespace. It resets the counter to 1 even when its name matches nothing. So when whitespace stands between entries, the counter is already 1 when the next Entry element arrives. That element raises it to 2 and is skipped. Whether an entry is seen therefore depends on formatting. I will drop the counter entirely and loop on ReadToFollowing("Entry"). This visits every Entry in document order and ignores whitespace. It is fine because the texts inside an entry contain no Entry element.

The German case has a separate problem. Reading the number leaves the reader on the entry's first text, which is DE in the table. ReadToNextSibling("DE") then moves past the current DE, so it probably finds no match and ReadString returns empty. I will call it only when the reader is not already on DE. The other languages still need a look. The same loop and German lookup exist in the Utils helper, so that copy needs the identical fix. A test should use a table with varied whitespace, look up entries after the first, and check the German text.